The diagram context-menu code still refers to the old names for element types, sub-process kinds and task types. Those old names are being retired as the BPMN element enumerations move to one consistent naming scheme, so this code will no longer build against them. The menus must keep working exactly as they do now. That covers the intermediate and start event trigger submenus (same items, same order, same validity filtering), the sub-process options and type switch, and the task type submenu, which hides the current type. The goal is to finish the naming cleanup without any visible change in the editor.

The menu builder fills the trigger submenus by reusing the caller's element descriptor. For intermediate events it sets `elementDescriptor.Type` to one trigger after another (None, Timer, Message, Signal, Link, Compensation, Escalation, Conditional, ParallelMultiple, Multiple) and calls `AddIntermediateEventTypeMenuItemIfValid` with the matching menu key each time. The start-event path does the same, with None, Timer, Message, Signal, Escalation, Conditional, Error, Compensation, ParallelMultiple and Multiple. For each one it asks `diagram.DiagramContext.IsValid` and only then sets the tool image and adds the tool. Today every one of those assignments uses `IntermediateEventDetail*` or `StartEventDetail*` members. The sub-process code compares against `SubProcessElementType.NormalSubprocess`, and the task type menu checks `TaskType.BUSINESS_RULE`.

The need comes from the enumerations themselves. `ElementType` is moving to trigger-first names, so `TimerIntermediate`, `MessageStart` and the like replace the `*EventDetail*` forms. The sub-process kind becomes `SubProcess`, and `BUSINESS_RULE` becomes `BusinessRule`, matching casing like `TaskType.Manual`. Other parts of the UI layer, such as the SVG marker switch, the clipboard handling and the shape factory, are moving to the same names. Until this file follows, it will not compile.

I could keep the old members as aliases that share values with the new ones, and leave this file untouched. I'd rather not. Two names for one value make `switch` statements and validity tables harder to read, and the whole point of the cleanup is a single vocabulary. So I swap each reference one-for-one and leave the structure alone. The order of the calls is still the submenu order. The descriptor still ends up holding the last type tried, which is `MultipleIntermediate` or `MultipleStart`. The condition that offers only the other sub-process kind is kept, as are the guards that hide the current task type.

The mapping has to stay one-to-one here. In the clipboard code, both the parallel and the non-parallel branches of the `Parallel` definition now land on `ParallelMultipleIntermediate`. In this file I must not collapse two trigger entries onto one member, or the same menu key would appear twice or a trigger would vanish. I also need to check whether `DiagramContext.IsValid` still recognises each of the new values for both intermediate and start events. If any validity table was keyed on the old members and was not carried over, items would quietly disappear from the submenu. The empty-submenu case when nothing is valid should behave as before.

Some comments still use the old names. One says the descriptor "ends as StartEventDetailMultiple", and another says the cast relies on "NormalSubprocess" elements being `SubProcess` instances. These are worth bringing in line so they don't mislead the next reader. The cast assumption also needs a check: whatever now reports `SubProcessElementType.SubProcess` must still be a `SubProcess` object.

A test should build the intermediate and start trigger menus against a context that accepts everything and assert the exact keys and their order. It should also cover a context that rejects some triggers and confirm they are left out. It should assert the descriptor's final `Type` after each builder runs. For sub-processes, an element of kind `SubProcess` should get the call-activity option in the type submenu. For tasks, a `BusinessRule` task should not list the business-rule entry, while the other task types should.